Scene opening on the loader misbehaves during a transition. If a scene is opened, reloaded or navigated back while another one is still unloading or loading, the pending target can be replaced and the game can be left paused or in the wrong scene. Opens requested mid-transition should be refused so the transition finishes cleanly. A synchronous open from the boot scene must still work and keep the boot scene loaded.

Today the unload routine starts the load coroutine and then clears isUnloadingScene right away, so the flag drops as soon as the load begins, not when it ends. OpenScene and OpenSceneSync never check the flag either. A second request during the window therefore overwrites the pending target. OpenSceneSync also sets Time.timeScale to 0 first, so an interrupted transition can leave the game paused. My plan is to guard both open paths on isUnloadingScene and return early, before they touch timeScale. The flag has to stay set through the load. The unload routine clears it only when there is no next scene. LoadSceneAsync clears it at the point where it switches currentScene and currentSceneName, so onLoadScene can open another scene from the new one. ReloadScene and Back probably go through OpenScene and inherit the guard, but I still need to check that.

The test should cover two things. First, a sync open of World from the boot scene leaves Boot and World loaded. Second, once Play is active, OpenScene(World) is issued, then ReloadScene during the unload and Back during the load. The test should pin down that World ends active with only Boot and World loaded, currentSceneName is World, timeScale is 1, and no exceptions occur.